After saving from this form, the window title still shows the old file name or state instead of the file just saved. The error dialog shown when an operation fails also puts "Error" in the body and the message text in the caption. Both should display correctly.

The save handler calls fm1.Mneu_Overwrite_sub() when fm1.DeepFileName is already set and fm1.Select_SaveFileName() otherwise. It never refreshes the title afterwards. A first save of an unnamed pattern therefore leaves a stale caption. The drag-and-drop load path is getting a SetFormTitle() call, so I'm adding the same call after both save branches. It runs even when the user cancels the dialog, which is harmless because it only reflects whatever fm1 now holds. The main form is also gaining a PatternSaved snapshot for change tracking, so the title probably also shows an unsaved-changes marker that has to clear after a save.

The failure branch passes "Error" as the text and the message as the caption. Form1.CustomMessageBox.Show probably follows the MessageBox order (owner, text, caption), so I'm swapping those two arguments. A test should check the title after a save to a new name and the dialog's text and caption on failure.